The RU_YACHT aggregation calculation does not work because the client it runs through is never initialised, so the aggregate scantling task model is invoked with nothing behind it. The ultimate strength client is also left unset. Both rule clients should be ready as soon as the class is constructed, so that aggregation and ultimate strength calculations run against the right rule projects for the chosen edition.

The constructor loads each rule client through RuleCalculationsClientBase.GetRuleInprocClient, passing a rulebase path, the ruleEdition, a .ruleproj name and the exported startup and task-model .jsx files. It ends with RuYachtRuleClient and then calls RefreshWorkspace. AggregationClient and UltimateStrengthClient are never assigned in this class. The aggregation method calls IsRUYACHT and then hands AggregationClient to Calculations.TaskModelHelper.RunTaskModel for "CRUYACHT_Aggregation_AggreagateScantlingTaskModel". Its own comment admits the client is null there, so what happens depends on how RunTaskModel deals with a null client. That is the bug.

I'll follow the existing pattern and load both clients in the constructor before RefreshWorkspace. That way they are set up alongside the others and are part of whatever the refresh does. The aggregation project RUYACHT_Aggregation.ruleproj sits under RulebasePath. GALRETO_HGUltimateStrength.ruleproj sits under RulebasePathMELVENIX, like the GALRETO yacht project. The export file names follow the Aggregate/Calculate naming used for the other clients. I'll also correct the stale comment in the aggregation method.

I still need to check that those project and export files exist for every supported edition, because a missing file would now fail at construction instead of later. A test should confirm both clients are non-null after construction and that the aggregation call reaches the task model with a real client.